In this view model, the property that exposes cost-centre suggestions is spelled `OpcoesdeCentrosDeCustos`, with a lowercase "de". That breaks the naming pattern of its neighbours, such as `OpcoesDeItensDeEstoque`. Two local variables are also misspelled `lstOrdedada`. I want the property name to follow the same convention as the others and the misspellings to read correctly, so the code is easier to search and maintain. The suggestions returned, and their ordering, must not change.

The cost-centre property takes `CacheLocal.CentrosDeCustosAtivos` and orders it by `Nome`. It wraps the result in an `ExtendedBindingList<Sugestion>` through `SugestionFactory().Cria`, inside a try/catch. The agricultural-year property orders `AnosAgricolasAtivos` by `AnoFormatado`, descending, and builds its list the same way. Both store the ordered sequence in a local named `lstOrdedada`, which should be `lstOrdenada`. Renaming the locals is purely internal. Renaming the property to `OpcoesDeCentrosDeCustos` is not, because anything that refers to the old name would break.

The rename touches a public property. Because no other code file is being edited, I still need to look for references in non-code places, probably XAML bindings or designer files. Binding paths are plain strings, so the compiler won't flag a stale name. The binding would just silently show an empty list. I am keeping the bodies exactly as they are, including the descending string comparison on `AnoFormatado`, so behaviour stays the same. A useful test binds a control to `OpcoesDeCentrosDeCustos` and checks that it gets the active cost centres sorted by name. It should also confirm that the year suggestions keep their current order.